The message-box callback delegate is named `Func1`, which says nothing about its role. It is the parameterless action a popup runs when a button is pressed. The name appears in every game mode that opens a popup. We want the delegate type in both message-box classes to have a name that says it is a button callback. Popup behaviour must not change, and every caller must still compile.

Right now `UIMessageBox` and `UnManagedMessageBox` each declare a nested `delegate void Func1()`. That type is used for their stored `_funcOK`, `_funcCancel`, `_funcYes` and `_funcNo` fields and for the parameters of `Begin` and `begin_without_guieventhandler`. Callers such as `CareerMode` wrap methods like `GUIEventHandler.instance.GotoMainMenu` in `new UIMessageBox.Func1(...)` before passing them. The name is unclear and reads like a placeholder, so I'm renaming the delegate to `Callback` in both classes. I'm keeping its signature, and the box logic does not change.

A delegate rename breaks every explicit construction and typed local. So `CareerMode`, `QuickMatchMode`, `AwardMode` and `RegisterMode` need updating, along with the `PopupHelp` overloads in `GUIEventHandler` and the local in `UIMainMenuPanel`. In the GameCenter prompt I can drop the two typed locals and pass the method groups directly, because implicit conversion handles it. I could do the same in `CareerMode`, but I'll keep the explicit `new UIMessageBox.Callback(...)` form there to keep this edit mechanical. A search for any remaining `Func1` references, including in scenes or prefabs, still needs doing. A clean compile is the main check. A quick test should confirm the network-error popup in career mode still returns to the main menu from either button.